The rides screen only blocks touches on the main menu because the host tags it with a special marker component that the game itself does not have. Input handling should judge what is covered by the game's real open windows, and the rides screen should take over from the menu the way the game's own flow does. Opening rides, then hiding them, must still return the camera to the menu.

Right now `Covered` builds a list of blockers from two places. One is every object in the scene carrying the host-only `Cover` marker, found with `FindObjectsOfType`. The other, when `SceneAndWindowController.Instance` exists, is each `InnerWindow`'s `Window`. A control counts as covered when an active blocker is not one of its ancestors and `Order` puts the blocker above the control. The only user of `Cover` is the UIRides panel in the scene setup. So the host is inventing an occlusion rule instead of reproducing the game's state. I want to drop the marker and go back to checking only `swc.InnerWindow`, returning false when there is no controller. Without that check the loop would dereference a null controller. The marker class and the now-unused `System.Collections.Generic` import go too.

Because the menu is no longer treated as covered by the rides panel, the scene has to hide it itself. The BtnRides handler turns uiMenu off before calling `menu.ShowRides()`. The camera's showMenu event also moves to state 0's `WhenDone`, matching how showRides is already wired on state 1, instead of a clip event at 0.5. The ride-shop test should reach the menu, press BtnRides twice, wait, and then check that BtnHideRides is clickable and the camera returns to index 0.